When a game is saved while a structure is still waiting for its materials, loading that save restores it as if the materials were already paid. The wood is never deducted and the stockpile comes out higher than it should. A load should leave such a construction still waiting to take its materials.

PCStructureSaveData records the archetype, position, rotation, scale bonuses and whether the structure is built. Nothing says whether its construction has taken its materials. On load, every structure is recreated with deductResources: false, so an under-construction structure that had not yet drawn its resources comes back looking paid for. To fix it, the save data has to carry that state. I can read it from the structure content when it is a PCConstructionCommand and use its HasMaterials. Anything else, such as built structures or other content, gets false. Yet the loader does not check Built before it reads HasMaterials. On load, deductResources becomes !HasMaterials. Older saves without the field probably deserialise it as false and would then try to deduct, which I still need to check.

The test places a Shack with 4 wood before quick-saving, so it cannot take its materials. It then quick-loads, resumes and runs frames. It should check that the wood total is back to the saved stock and that a Shack construction command still exists without materials.